In stage 29, once the main ball is in the bucket and all three dummy balls are out, the clear event fires again on every frame for as long as that state holds. That stacks up duplicate clear sequences. The stage should clear exactly once when the win condition is first met.

The per-frame update in Manager29 drives the balls from the accelerometer values, then checks main_ball == 1 && dummy_ball == 0. If the check passes, it starts IClearEvent. Nothing records that the clear has already begun, and the condition stays true after the win. So each following frame starts another coroutine, and the clear effects or scene transition probably run many times over.

I'll add a boolean field, default false, to Manager29. The clear check will also require that it is false, and it gets set to true right before StartCoroutine. Setting it there, and not inside IClearEvent, means the guard is already in place before the next frame's check, even if the coroutine waits before doing anything. I still need to check whether the base GameManager already has a cleared state I should reuse, and whether other stage managers have the same per-frame pattern. A test should hold the winning state for several frames and confirm IClearEvent starts only once.